The local string constant that joins each label to its value in the panel print-out is spelled "seperator". The misspelling sits in a method that builds dozens of label/value lines, and it is repeated on every one of them. That makes the code look careless and harder to search, since anyone grepping for "separator" will miss it. Please correct the spelling throughout this method. The printed output must not change at all. The backtick between label and value stays the same character, and every line keeps its indent level and content.

The method builds the list of print lines for the CIE panel report. It declares a local constant, currently named `seperator`, holding a single backtick. Each label/value line is built by concatenating a resource label, that constant, and the device value: system ident, software package, front screen text, voltage and fascia language from the SKU table, time and date, maintenance settings, function buttons, buzzers, host panel, default tone, sounder and relay options, LEDs, and the five radio channels. The comment above the constant already says it is a separator and notes that a backtick inside a value cannot be told apart from it. The only problem is the spelling of the identifier.

The fix is a straight rename of the local constant to `separator` and of every reference to it inside this method. The constant is declared locally, so its scope ends with the method. Nothing elsewhere can refer to it by name, and no other file needs to change for this. The value stays a backtick. Whatever later splits these strings on that character keeps working, because it relies on the character and never on the name.

I considered doing more while I'm in here. I could hoist the separator into a shared class-level constant, or make PrintLine take label and value as separate arguments so the backtick ambiguity noted in the comment goes away. Both are reasonable, but they change structure and possibly the print path, and would need their own review. The request is a spelling correction with identical output, so I keep the constant local and leave every concatenation in exactly the same order. I also leave the remaining code alone: the repeated GetCIEDevice() calls, the two SKU lookups, and the DateTime.Now calls for time and date are untouched.

The edge case that matters is missing a reference. If one occurrence keeps the old spelling, the build fails because the old name no longer exists. That is loud, not silent, so the compiler guarantees completeness. I will still replace every occurrence in the method rather than hand-edit each one, then scan for any leftover "seperator". The tone line is worth a glance: FinalName is built separately with a plain space-separated string, and only its final concatenation uses the separator. I rename only that use and leave the "Tone " + number formatting as it is. The comments mentioning the separator character already use neither spelling of the name, so they need no edit.

Beyond this method, I should search the project for the same misspelling in other print routines or identifiers. Those would be separate locals or members, and I'd want to decide whether to fix them too. Renaming them isn't required for this method to compile, and changing public members could affect other callers, so those need a look before touching them.

For testing, the behaviour to pin down is that the generated PrintLines are unchanged. A test that builds the list for a known device, with a fixed SKU and fixed settings, and compares each line's level, text and header flag against expected strings would do. Each label/value line should still contain exactly one backtick between label and value, assuming the values themselves contain none. The time and date lines depend on the current clock, so the test should check only their label prefix and the presence of the separator, not the exact values.